The reopen flow in the POS order view model carries the seat-order step inline, with only a comment above it explaining that seat orders come back under the reopened table order. This keeps the reopen method long and hard to follow. The step needs to be a distinct, documented unit, so the reopen method reads as a short sequence of steps. Behaviour must not change.

At the moment, after closing reopenOrdersPopupView2, the reopen method loops over the awaited GetReopenSeatOrders(remoteReopenSeatOrders). It sets each seat order's PrimaryOrderId to reOpenedPosOrder.ID and adds it through ApplicationData.Instance.AddOrder. Then, if the terminal's LockScreen is true and a LockScreenUser is set, it reassigns the order's employee. That loop is a self-contained step, and the method only says so in a comment. I'll move it into a private async Task that takes the reopened POSOrder, reads remoteReopenSeatOrders from the field as before, and turn the comment into the method's summary. The call site awaits it in the same place, so seat orders are still added before the PIN-lock reassignment.

I'm keeping the loop body exactly as it is and not merging it with the employee reassignment, because that step has its own condition. Other view models are getting the same kind of cleanup, for example shared order building and menu-item lookup, but that doesn't touch this method. A test should reopen a table that has seat orders and check two things. Every seat order should end up in ApplicationData under the reopened order's ID. Under lock screen the employee should still be reassigned afterwards.